The re-entry guard that keeps the "select all" header checkbox from being repositioned recursively is called `reflashing`, a misspelling of "refreshing". It misleads readers into thinking it concerns flashing firmware. Rename it so the name says what it guards. The checkbox positioning and the guard's behavior must stay exactly as they are.

`AddSelectAll_DataGridView` centres the `selectAll` checkbox over the first column header of `dataGridView1`. It returns early when the private bool `reflashing` is set. Otherwise it sets the flag, computes the X and Y from the header cell rectangle plus the grid's Location, moves the box, and clears the flag. The flag only prevents re-entry while the box is being moved. The name `reflashing` is a typo for "refreshing". In a camera controller, "flashing" easily reads as firmware flashing, so the name actively misleads.

The fix is a pure rename to `refreshing` at the declaration, the early-return check, and both assignments. The logic and the order of set, move and clear stay identical. The field is private, but I still need to search the class, including any designer or partial files, for other uses of `reflashing`. Any use I miss becomes a compile error rather than a silent break. No new test is needed beyond building successfully and confirming that the checkbox still lands centred in the header after a resize or scroll.